When the "Who will recieve my update?" help accordion header is tapped twice quickly, the help text ends up hidden even though the accordion counts as open. A quick double tap should leave the help visible and open, so users can still read who receives their update.

In the IsOpen property-changed handler, when the accordion is closing the code goes to the state named nameof(Open), and when it opens it goes to "Closed". The visual states are swapped and need to be flipped back. The bigger problem is Close(). It is async void: it awaits the TranslateTo and RotateTo animations together, then unconditionally sets _accContent.IsVisible to false. If the user opens the accordion again while the close animation is still running, Open() shows the content, but the pending Close() finishes afterwards and hides it. So the state says open while the content stays invisible.

I could try to cancel or track the running animation, but the simplest fix is to check IsOpen once the animations finish and only hide the content if the accordion is still closed. I should probably check whether Open() needs a matching guard. A UI test should tap the header twice quickly, wait about a second, and assert that "Your manager" is still on screen.